Clicking a point on the simulation log charts (path error, motor torque, TCP speed, AMR angles) selects the wrong sample. The numeric readout shows the sample just before the clicked point. Clicking the very first point does nothing useful at all, as if the user had clicked empty space. Chart point indices correspond one-to-one with log sample indices, so a click on a point should select exactly that sample. That includes the first one. Only a click that hits no point should count as a miss. Users rely on this readout to inspect specific moments in a simulation, so an off-by-one there is misleading.

Each of these chart click handlers calls HitTest on its chart and checks whether PointIndex is greater than zero. If so, and the log has more than one result entry, it stores PointIndex minus one into _SelectedDataIndex. It then calls DisplayNumericData and raises SelectedIndexChanged; the AMR angles handler instead branches on the series name. The doc comments on the path error and motor torque handlers describe this rule. They say point 0 is treated like a miss and the selection is one less than the clicked point. The path error comment also says point indices match sample indices. Given that last statement, the minus one and the exclusion of point 0 are simply wrong.

The cause is that the code mixes two index conventions. HitTest reports -1 when nothing is hit and a zero-based index otherwise. The handlers treat zero as "not a point" and shift everything down by one. So the user always gets the previous sample, and the first sample can never be picked. I could try to keep the shift and compensate somewhere else, for example in DisplayNumericData. That would spread the confusion, and those methods probably serve other callers that already pass true sample indices. The clean fix is at the source. I will accept any PointIndex of zero or more and store it unchanged. I will apply this uniformly to all four handlers, since they share the same pattern and the selection should be consistent across charts. The two doc comments get rewritten so that only -1 means a miss and the clicked point is the selected sample.

On edge cases: index 0 now becomes a valid selection, which is the point of the fix. The last point becomes reachable too. With the old shift, the last point selected the second-to-last sample, so the final sample could never be chosen. Now an index equal to the last point selects the last sample. That stays within range as long as the series has no more points than the log list. That holds if the charts are populated one point per sample, which I should confirm where the series are filled. The guard requiring more than one entry in _Log.Result.List is unchanged. So are the else branches that handle misses. The AMR angles handler still switches on r.Series.Name after setting the index.

Anything else that subscribes to SelectedIndexChanged and reads the selected index will now see values one higher than before for the same click. Those consumers probably assumed true sample indices already, but I should check they don't compensate for the old shift. I should also look at whether any other chart handler in the file, such as the motor speed one the comments refer to, uses the same offset rule and needs the same fix.

A test should simulate a hit at PointIndex 0 and assert the selection is sample 0 and the readout updates. A hit at some index k should select k. A hit at the last index should select the last sample. A hit returning -1 should leave the selection path untouched, taking whatever clearing branch already exists.